Calling either Sort overload on the navigation bar locations collection, the one taking a generic IComparer or the one taking a non-generic IComparer, never returns: each overload just calls itself, so it recurses until the stack overflows. Separately, enumerating the visible locations hands every caller the same shared enumerator, so two enumerations running at once, or a second one after an earlier loop, interfere or start partway through. Sorting should reorder the locations and raise a single collection-changed notification. Each enumeration should be independent and start from the beginning.

Both Sort overloads currently call this.Sort(sortComparer) with the same argument type, so overload resolution picks the same method and the call recurses forever. The collection apparently has no sort of its own that they could forward to. I'll route both overloads through one private helper that takes a Comparison<UltraNavigationBarLocation>. The generic overload passes sortComparer.Compare directly, and the non-generic one wraps its Compare in an anonymous delegate. The helper copies the items into a List, sorts that list, and then rebuilds the collection. It removes from the end back to index 0 with InternalRemoveAt and inserts in order with InternalInsert, then calls OnCollectionChanged once. I use the internal add and remove paths so listeners aren't flooded with one notification per item. I still need to confirm those internal methods don't fire change events or reparent the locations in ways that break the reinsert. List.Sort isn't stable, so locations that compare equal may swap places. An empty collection should pass through harmlessly.

For the visible locations, GetEnumerator returns the cached Enumerator property without rewinding it. I'll have it construct a new VisibleLocationsEnumerator(this) on every call. The cached field and property can stay for whatever uses them internally. Its doc comment should stop claiming every caller shares it.

Tests should check three things. Both Sort overloads finish and produce the comparer's order. A single collection-changed notification fires per sort. Nested foreach loops over the visible locations each visit every item from the start.